The geometry construction report no longer fits the table-report API it builds on. The column-format names it picks, and the parameter names it uses when finalizing the table, have changed across the reports. It should build again and keep its column layout, with and without characteristic ids.

Right now the report picks IdNameNominalActualXDevnSpecConf or NameNominalActualXDevnSpecConf depending on showIds. It then calls FinalizeAndAddTable with the named arguments rowOptionalEntries and secondRowStarsHaveNotes. The circular pattern report is moving to the EmptyCharacteristicIdNomActDeltaTolAmtOut and EmptyNomActDeltaTolAmtOut pair, and the other toy reports to new SetupNewTable parameter names. So the old names are probably going away, and this file has to follow. I keep the showIds branch, because the id column must agree with the rows added later. I map each branch to the new id or no-id format, as the circular pattern report does. For finalizing, I pass true, true by position, so the call no longer depends on parameter names. That keeps the same values in the same order.

The risk is the layout. I still need to check that the Nom/Act/Delta/Tol/Amt/Out formats have the same column count and order as the rows this report adds. If they don't, the cells shift against the headers. A test should render the report with showIds on and off and check that each row's cells line up with the columns. It should also check that the error chart and worst-error details still come after the finalized table when they are enabled.